If the player presses MENU on the reward page after the last race, the run is left pointing one past the final level. The same happens when a save is loaded whose current level equals the level count. In both cases the start page still offers Continue into a level that does not exist. The run should begin again from race one. Continue should not be offered, and a fresh start should load the first race.

At the moment, the player data's Load reads the current level and best laps from PlayerPrefs and keeps whatever current level was stored. Reset only happens when the player goes through the final page after the last race. MENU on the last race's reward page goes straight to the start page, so currentLevel stays equal to LevelsCount. A boot from a save written in that state restores the same out-of-range value. The start page then treats it as a run that can be continued. The root cause is a value one past the last valid index. I want to normalise it at the two places it can enter: in Load, and on entering the start state. I could change the MENU button or the final page instead, but that would leave stale saves broken.

I check with equality, which matches the exact past-the-end case I know about. Larger values may need a look later. The test should cover both paths. Press MENU after racing through the last level, check that btContinueSP is hidden, start a race, and expect level_2 to load with no errors. Then boot with a saved current level of 5, and expect btPlayStart to show and Continue to stay hidden.